After a count backup is restored, counting replay history has no way to tell that an older replay falls inside the period the backup already covers. Such a replay is either added to the totals a second time or lumped in with the wrong group in the summary, so the user cannot see why it was skipped. Replays whose write time is inside the restored backup's coverage should be skipped and reported as their own group in the history summary. Replays the backup already lists by key should still show as already counted, and unreadable or unsupported files should still show as unavailable.

Right now `CountHistoryAsync` sorts each replay in the demos folder into one bucket of `ReplayHistorySummary`. A file whose key the session already holds goes to `AlreadyCounted`. Files it cannot use, such as an unsupported branch or a broken file, go to `Unavailable`. A restored `CountBackup` brings over its totals and the list of keys it counted, along with the time span it covers. But a replay from inside that span whose key the backup never recorded looks new to the history pass. The backup's totals already include it, so counting it again inflates them.

I want a separate `CoveredByBackup` count in the summary, not a merge into `AlreadyCounted`. The two mean different things to the user: one is "this exact replay was counted," the other is "this replay's period was counted." Keeping them apart also makes any mismatch easy to notice. Because the summary is a positional record, every place that builds or reads it needs a look, probably including whatever UI shows the result. The key check should probably run before the coverage check, so a replay the backup names by key still reports as already counted even when it falls inside the span. I also need to decide whether a write time exactly at the coverage end counts as covered.

The test should start from a real restore instead of calling `RecordReplay` directly, so that the already-counted key comes from the backup's key list. I'll write one supported replay a day before the coverage end, which should land in `CoveredByBackup`. The counted, unsupported and broken files get a recent write time. That pins down one already counted, one covered by the backup, two unavailable, and nothing added.